The list-permission path does not compile. Its call to ReadNavigationPermissionContextAsync passes a `captureCatalog: false` argument that the method probably does not accept. Sibling call sites have the same kind of mismatched named arguments. The project needs to build again without changing how list conditions are judged.

In the list path I read the child catalog for the filter tables plus the list table. I then build the navigation permission context with `CurrentTable` cleared, so list conditions are judged without a table context. The call ends with `captureCatalog: false`. As far as I can tell, ReadNavigationPermissionContextAsync takes the requirements and an optional table, and nothing named `captureCatalog`. The compiler rejects the call. Other callers have drifted the same way with `table:`, `verified: false`, and `RequireTableAllowedAsync` flags like `allowInternal` or `physical`. Those need fixing alongside this one.

The smallest fix is to drop the stray argument and keep the positional `list.Table`. I do not want to add a `captureCatalog` parameter to the method: nothing in this caller depends on a catalog being captured, and that would invent behaviour. The `with { CurrentTable = null }` reset stays, so list conditions are still judged without a table context. A test should build the solution and confirm list conditions still evaluate with no current table.